The quest givers across the islands (the pirate, the caterpillar, Gilbert, the Rotschal bandit, the stone golem, the golem explorer and Pelipe on Plantania) have no tests covering how their quests begin or end. We want tests that check a first conversation, clicked through in English or German, hands out the quest, frees the player and survives a save and restart. We also want tests that bringing the wanted item finishes the quest, takes the item, and pays out the item or coin reward. Some givers speak fewer than five lines, so the test scene needs to handle that.

The quests test base builds a giver in a scene. Every string[] field on the NPC is filled with lines "<field> 1" through "<field> 5". That fixed count of five is a problem. A giver such as NPC_Raupe only has three lines in its first-meeting strand, and the bandit has four. A test that clicks to the end of a strand has to know where that end is, and five padded lines would either make the NPC wait for input that never comes or step past the real last line. So I am making the count a parameter of Giver, with five as the default so existing callers do not change. The generic overload passes it through too.

The test class currently ends after the greeting test. I am adding two theories driven by InlineData rows, not one hand-written test per NPC. The flow is the same for every giver and only the type, quest field, language, strand name and line count differ. The quest counters are plain fields on PlayerSaveData with different names per quest. A small reflection helper reads them by name, which keeps the rows data-only.

The first theory sets PlayerPrefs "Sprache" to 0 or 1 so both the English and German strands are exercised. The English strand names carry the _Englisch suffix, and Gilbert's uses Strang_VorQuest_Englisch instead. The test talks to the giver and checks the first line of the expected strand is on screen. It then advances lines − 1 times, checks the last line, and advances once more. After that the quest counter should read 1 and Player.canMove should be true. Restart plus Start then proves the value was written to the save and not only held in memory. The test only asserts that the strand's first and last lines appear among the NPC's texts, so it does not depend on which UI text field each NPC uses.

The second theory covers turning a quest in. The test sets the quest field to the state the NPC expects: 1 for most, 2 for the bandit's diary. It puts the item into Player.save.Items, talks to the NPC, and advances six times to get through the dialogue. If the found-item panel opens, it presses OK, then lets the host run briefly for any delayed handling. The golem explorer normally needs several crystals, so the test lowers kristalleBenötigt to 1 to make one item enough. The assertions check that the state went up by one, the item is gone, the named reward (Boots, Magnet) is present when there is one, and the coin count matches. Pelipe pays one coin and the others pay none. Canmove must again be true so the player is not left frozen.

Six advances is a generous upper bound rather than an exact count. Extra advances should be harmless after the dialogue closes, but this probably needs a check for each NPC. If a giver reopens its dialogue on input, that would break the test. Every test ends with NoErrors so that logged exceptions also fail the run.